Search queries built for contacts (and for several other models with numeric filters) go wrong when the server or user session runs under a culture that writes numbers differently, for example with a comma as the decimal separator. The numeric phone filters are written into the EXEC statement text in the local format, so the stored procedure can get a malformed or misread argument. Numeric filter values should always reach SQL in one culture-neutral form, whatever the thread culture, so that search works the same for every locale.

Search() builds a single EXEC string for SysDataSP. It adds each optional filter only when it has a value, and it passes each value through Utils.valNull. For Phone_1 and Phone_2 it calls plain ToString(), which formats with the current thread culture. If these properties hold a fractional type, a culture such as de-DE gives "1,5" rather than "1.5". Inside a comma-separated argument list, that comma becomes an extra argument or a conversion error. Group separators or other culture-specific symbols could cause similar trouble. The same pattern shows up in the sibling models for TaxRate, PropertyClassRate, MaxAmount and MillRate, so I am fixing it across all of them in the same way.

I will format those values with CultureInfo.InvariantCulture. That means adding a System.Globalization using to each affected file. I considered changing the thread culture for the whole request, but that would also change how dates and text are shown to users. Moving to SqlParameter would be the deeper fix, since SqlClient is already imported. However, it would change how every Search() result is consumed, and the callers of these strings still need a look before I do that. For now I am keeping the string shape and only making the number formatting deterministic. The EntryID and FK filters keep plain ToString(). They are probably integer keys, where culture has little effect, although that is worth checking.

The new calls use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. Inside the HasValue guard the fallback cannot actually fire, but it keeps the expression well-typed on nullable values. If any of these properties turns out to be a non-nullable type, the null-conditional would need a look. This method sits under #if REPEAT, with a note that it is built in GarvaliaContact.cs. That copy should probably get the same formatting, and I need to confirm that the files compile when REPEAT is defined.

A test should set the current culture to one that uses a comma decimal separator. It should give Phone_1 (and a rate field in a sibling model) a value with a fractional part, if the type allows one, and assert that the EXEC text contains the period form. It should also confirm that unset filters still contribute nothing to the string.